When the device isn't connected and the connect attempt during an update throws, the async operation parked just before it is never resumed. This can leave the device manager stuck with a parked operation. Whatever the connect outcome, the parked operation should always be resumed.

Right now, when `_deviceManager.IsConnected` is false, the code calls `ParkAsyncOperation()` to get a token. It then blocks on `ConnectAsync(...).Wait()` and only afterwards calls `ResumeAsyncOperation(token)`. `Wait()` rethrows a failed connect as an exception, which is probably an AggregateException. In that case control jumps past the resume call, so the park/resume pairing breaks. The comment that follows says a failed connect should end the update as failed, so a throwing connect is an expected path and not a rare one.

The fix is to put the connect call in a try block and move `ResumeAsyncOperation(token)` into a finally. This way resume runs exactly once on both success and failure. I don't want a catch here, because how the failure is reported belongs to the surrounding code, and the exception should still propagate as it does now. The arguments to `ConnectAsync` stay the same.

A test should make `ConnectAsync` fault or throw. It should then check that `ResumeAsyncOperation` was called with the token from `ParkAsyncOperation` and that the exception still reaches the caller. The success path should also still resume once.